The logger wrapper exposes its three NLog loggers as Instance1, Instance2 and Instance3. These names say nothing about which logger is the debug log, the Mivero crash log or the sync crash log. Callers and tests must guess or look up the mapping. The loggers should have names that say what each one is for.

Right now the static constructor fills Instance1 from LogManager.GetLogger("debug"), Instance2 from "mivero_crash" and Instance3 from "lanroren_crash". GetLogger(name) lowercases the name and returns Instance2 or Instance3 for the two crash names. Any other name falls back to Instance1. The numbering carries no meaning. The test SyncCrashLogHasItsOwnLoggerAndIsArchivedUnderItsName has to assert Instance3 for "lanroren_crash", which reads like an arbitrary pairing. I'll rename the properties to DebugLogger, MiveroCrashLogger and SyncCrashLogger. The underlying NLog logger names stay the same, so the log configuration and archive targets don't change.

The fallback and the case-insensitive matching keep their current behaviour. "wdsync" should still resolve to the debug logger, and "MIVERO_CRASH" to the Mivero one. The test keeps pinning exactly those three mappings under the new names. These are public static properties, so other callers of Instance1–3 elsewhere in the solution probably exist and still need a look and an update.